When raw texture bytes don't match the expected size or format, the error is logged, but a texture with undefined contents is still applied and passed to the callback. Likewise, when a screenshot write fails, the callback still receives the path as if the file exists. Callers should learn of both failures.

In the texture-loading path, the catch block only calls DebugManager.LogError. Execution then falls through, so the code sets wrapMode, applies the texture and hands it to the callback even though the data load threw. The existing comment says outright that the contents are undefined. Empty input already never reaches the callback, so the consistent fix is to treat the mismatch the same way. After logging, I destroy the half-built texture with UnityEngine.Object.Destroy so it doesn't leak, then return without calling the callback. I prefer this to passing null, because the empty-input behaviour already sets the precedent here.

For the screenshot write, the WaitUntil waits on task.IsCompleted, which is also true for faulted tasks. The callback then always receives userScreenshotsPath. I keep the wait as it is and pass null when task.IsFaulted. Callers that use the path probably need checking for null handling.

Tests should check two things. First, mismatched bytes never invoke the callback. Second, a write that throws leads to a callback with null, while a successful write still delivers the path.